The axis title's default text padding still uses the old `ValueOptionType.px` member name. Other code across the chart and options code is moving to the new public naming, for example `Orientation.Horizontal`, and as that moves the old lowercase pixel name probably no longer exists, so this spot would stop compiling. The default padding should keep exactly the same values and units: zero on the left and right, and zero or the axis's default title padding on the top and bottom. Only the enum member name should change, so that the project builds again.

For any axis orientation, the fallback padding block builds a `_PaddingOption` with left and right set to a pixel value of `ds.d(0)`. Top and bottom are also `ds.d(0)` for a radial axis. For any other orientation they come from `_getDefaultTitlePadding()` on the axis definition. The block then passes this to `_setTextPadding` and returns. All four values are tagged as `ValueOptionType.px`. Nearby code is being renamed to the new member names (`Orientation._horizontal` becomes `Orientation.Horizontal`), so I expect the pixel member to be called `ValueOptionType.Pixel` now, and the old name to be gone or going.

The fix is to swap `px` for `Pixel` in all four `_ValueOption` initialisers and change nothing else. The `isCircle` branching, the `ds.d(0)` values and the title padding lookup all stay as they are, so behaviour is unchanged. I could add an alias for the old name, but that would keep two spellings alive against the direction of the wider rename, so I won't. I also need to check that `Pixel` keeps the same underlying enum value, so that any serialised or compared value still means pixels. The options code maps JSON "type" strings through `_toEnumValueOrNull`, so it is worth a look whether the JSON text for pixels is still accepted. Other places that use `ValueOptionType.px` probably need the same update.

A test should cover both cases. For a radial axis it should confirm that all four padding sides are zero pixels. For a non-radial axis it should confirm that top and bottom equal `_getDefaultTitlePadding()` with the pixel type, and that left and right are zero.